The dataflow values class for object domains goes by the unclear name BelviRo, and so do AptBelviRo and ArrayBelviRo. Comments also say "belviro". Readers of the tuple code cannot tell what the type models. The type should carry a name that says it is an object domain, everywhere it is used.

In this tuple, when knownInfo.propagateValues returns null and the call is a direct init, the code builds a value through BelviRo.build(10, getTypeReference(), getTypeReference()). Otherwise it falls back to ValueDomain.getDefault. The comment calls the result "a belviro", which tells a reader nothing. The class is really the object value domain, a sibling of ValueDomain and the integral domain. So I rename the class and change each use to ObjectDomain, and the comment now says "object domain". The arguments stay the same (10 and the type reference twice), so behaviour does not change.

A rename like this only compiles if every reference moves together. That means the cast tuples' is-checks on AptBelviRo, the ArrayBelviRo construction in NewArrayTuple, BelviRo.OC_VALUE, getDefault and runtimeType all go in the same step, and there are probably more in files I have not checked yet. Comments that say "belviro" need the same change. No new behaviour needs a test. The existing dataflow tests passing unchanged is the check that matters, along with a search that finds no remaining BelviRo names.